The treatment code in this POS file still uses the old member `MPTypes.TreatmentTime`, but the product-type enum now names single treatments `TreatmentSingle`. Refund handling of single-treatment items and the check for whether a bill holds treatment items have to follow the renamed type, or they break.

The file checks product types in two places. The first is the refund branch, which picks per-type SQL: it refunds a cashback row, and for a single treatment it adjusts the usage count, making Qty positive so that negative refund lines also reduce the count. The second is the loop that returns true when a non-voided item's MPType equals the single-treatment or course value. Both still compare against `TreatmentTime`. Other POS files are being moved to `MPTypes.TreatmentSingle` together with `TreatmentCourse`, so this name is probably stale now. I rename it in place and do not map the values by hand, because the enum is the one source of the integer stored in MPType.

The course comparison and the voided-item skip stay as they are. A test should check two things. A bill with a single-treatment line is reported as having treatment items, and a voided one is not. Refunding a single treatment still reduces the usage count.